When the template or backup folder does not exist, it is created. If granting Everyone read access to it then fails, as it can where folder access rules are not available, the operation reports failure. The folder has been made, though, and it works without that access rule. Creating the folder should only count as failed when the folder really could not be made.

Today, when the folder is missing, CheckFolderExists creates it and then calls AddDirectorySecurity to add the Everyone read rule. Both calls sit in the same Try, so an exception from the ACL call lands in the Catch and sets the result to False, even though CreateDirectory has already succeeded. The code's own comment admits this case. Folder ACLs are Windows-only, so off Windows the call probably throws every time, and callers treat a usable folder as unusable. I could split the Try and swallow only the ACL error. It is simpler to keep the one Catch and return Directory.Exists(sDBPath) there. That answers the real question: is the folder there? It also covers the case where CreateDirectory itself throws and no folder exists.

clsExport has the same pattern and needs the same fix. A test should run a real backup into a fresh folder under temp. It should check that the export completes and that one file is written.